In the boss book module, the three methods that build attribute text (both overloads of GetHaveProSum and GetAttrProStr) each gather their output in a local variable named `str`. The name tells a reader nothing about what the string holds, and it sits next to `string.Empty` and string concatenation in a way that makes the code harder to scan. Please give that accumulator a descriptive name in all three methods so the intent is clear. Nothing the methods return may change, whether text, formatting, separators or the empty-string cases.

Each of the three methods starts a local `str` at `string.Empty` and appends to it in a loop. The two GetHaveProSum overloads add to it once per entry of the `dic` dictionary, formatting each entry with VoUtils.RoleAttrFormat and ending it with a newline. GetAttrProStr adds to it across the nested `att` arrays, using `lvl` as the column index and `split` as the separator, and only when `att[0][0].Length > lvl && lvl > 0`. Each method then returns the variable. The only thing wrong is the name. `str` says the value is a string, not that it is the formatted attribute text the method exists to produce.

I'm going with `attrText` and using it in all three methods so they read the same way. I also considered bigger changes the code invites, such as switching the repeated concatenation to a StringBuilder, or pulling the shared dictionary-to-text loop out of the two GetHaveProSum overloads into one helper. Both would alter allocation behaviour or structure, which goes beyond a naming cleanup. They would also make the behaviour-neutral change harder to check. For the same reason I'm leaving the `dic` name, the RoleAttrFormat arguments, the colour format strings and the guard condition alone.

The rename stays inside each method body, so no callers need changing. I still need to check that no other local or field in these methods is already called `attrText`, so the new name doesn't shadow anything. I'll keep the comment about `att[0][0]` being the only row checked against `lvl` as it is, since it describes behaviour that is not changing.

The edge cases stay exactly as they are. A `lvl` of 0, or a `lvl` not smaller than `att[0][0].Length`, still returns an empty string. An empty `dic` still gives an empty string. A test should pin these down: GetAttrProStr returns empty for `lvl` 0 and for an out-of-range `lvl`, and for a valid level it returns the formatted entries each followed by `split`. Either GetHaveProSum overload should return one newline-terminated line per accumulated attribute. Output compared before and after the rename should be identical.